This presenter has redundant code that muddies intent. It appends a no-op null-coalescing fallback to a random FirstOrDefault pick, and it adds an explicit float cast when passing the bonus dance index to the animator. The cleanup should leave behaviour exactly as it is.

The random selection picks an entry whose No is not already present, shuffles with OrderBy on Guid.NewGuid, and takes FirstOrDefault. It then applies "?? null", which turns null into null and so does nothing. A reader might think there is a fallback that does not exist. The bonus party branch casts BonusAvatarAnimationIndex to float before calling anim.SetFloat("MoveSpeed", ...). The same index is later wrapped modulo Reward.DanceMotionMax and used as an integer, so it is probably an int. If so, the int-to-float conversion is implicit in C#, and dropping the cast does not change the value passed.

I keep the edit purely cosmetic: no behaviour change, and the null result is still possible downstream. I should confirm the index's type before removing the cast. The sibling presenter uses the identical SetFloat call and shares the same dance rotation, so it gets the same edit to stay consistent. There is nothing new for tests to pin down. Existing checks just need to confirm that the dance rotation and the random pick still behave as before.